When an accounting voucher is deleted at one branch, that deletion has to reach the copies other branches hold of it through the sync button. Today nothing confirms that it does. A branch could keep an active copy of a voucher that no longer exists at its origin, with its lines still moving ledger balances. The wanted outcome: after the origin branch uploads and another branch downloads, that branch's copy is inactive, has no lines left, and carries the same modification time as the delete at the origin. The goal is branches that agree on their accounts.

Deleting a voucher goes through AccTransactionMaster.Delete, which returns 1 the first time and 0 after that. The neighbouring voucher tests show the voucher is not removed: it stays as an inactive row, so the sync can still carry it, and it no longer counts toward balances. Sync is a ZenbeVia.SyncFramework talking to the server named in SyncServer.txt. Upload runs under the current BRANCHID and SYSTEMCODE, and Download runs under another branch's. What I want to pin down is the whole path: a voucher deleted at 10001 must leave 10002's copy deleted too. That copy is the row whose RefBranchID and RefAccTransactionMasterID point back at the origin.

I need a copy at 10002 to start from. The obvious route is to let a first download create it, but the download run stops at the products and does not reach the accounting vouchers. That is also why I expect Download to return false. So I build the copy by hand, the way the voucher download would write it. I copy the master row with the origin's branch and id in the two Ref columns. Then I copy its detail lines onto the new master id, joined through RefAccTransactionMasterID. The origin comes from the existing Receipt and Ledger helpers, so it is saved the way the voucher window saves it. I delete the origin only after the copy exists, so the copy starts active and has lines.

For the server I use the SyncServerStandIn on a free port and write its address into SyncServer.txt. I switch to branch 10001 with SYS10001, check IsServerConnected, and require Upload to succeed. Then I switch to 10002 with SYS10002 and run Download. The deletion probably reaches the copy in a step that runs before the products stop, but I still need to check that in the sync code rather than assume it.

The checks cover three ways this could go wrong. The copy could be removed outright or duplicated, so I assert that exactly one row references the origin. It could be marked inactive while its lines stay behind and keep counting, so I assert IsActive is false and the line count is 0. It could take the downloading branch's own clock as its time, which would upset later sync comparisons, so I assert that its ModifiedOn equals the origin's by joining the copy to the origin row in the query.

The test changes shared state, so the finally block has to put everything back. It deletes SyncServer.txt and restores the saved BRANCHID and SYSTEMCODE even if an assertion fails. It also deletes the copy's master row. The downloads probably work from a high-water mark of modification times, and a leftover copy could shift where the next branch's download starts asking from. I leave the origin voucher itself in place as an inactive row, just as the other voucher tests do.

The test builds on the voucher test class. It relies on its Receipt and Ledger helpers being reachable from here, which means they need to be internal static. It uses ledger groups 27 for the till and 26 for the customer, matching that class. A random eight-character suffix in the voucher prefix and ledger names keeps repeated runs from colliding on voucher numbers or ledger names.